The protocol round-trip test also covers FileListResponse, SessionRequest and AudioFrame. Those cases no longer belong in this test. Narrow it to the messages it is meant to cover, so that it stays focused and stops failing or drifting because of those three types.

Right now the test calls Travel on a long run of message types. Among them are a FileListResponse with a FileEntry carrying `when` as LastModified, a SessionRequest with a DeviceKey byte array and a null AccountEmail, and an AudioFrame with the Microphone source and Opus codec. These three are the ones with awkward values: a timestamp, a raw byte array, a null field and audio enums. That is probably where the round-trip comparison becomes fragile, or where these messages have stopped fitting this generic check. I can't pin down the exact reason from this spot alone.

I will drop just those three Travel calls and leave the rest as they are, including the Files clipboard case, OwnDevice and EmailLoginResult. I am not widening Travel's comparison to cope with them. The FileListResponse entry was the only place I can see `when` in use, so I still need to check whether that local is now unused and should go too. I also want to confirm that these message types still have coverage somewhere else if they need it.